Grid set template search results lose their group name. A group name supplied when creating a template search result is accepted but never reaches the underlying result, so results are not grouped as intended. The supplied group name should appear on the displayed result.

The protected GridSetResultViewModel constructor that takes a GridSetItemViewModel chains to the main constructor and hardcodes null in the group-name position, between the thumbnail and the background colour. GridSetTemplatesSearchResultViewModel has its own optional groupName parameter. It passes only alternativeVersionGroup to base, so groupName is silently dropped. That is the cause: the value has no path through to the base class.

I'll add an optional groupName parameter to the protected constructor and forward it in place of the null. The derived class then passes its groupName along. I'm adding it last with a null default, so existing callers that pass only alternativeVersionGroup positionally keep compiling and keep getting null. Other subclasses using this constructor are probably unaffected, but I should check for callers that pass arguments positionally. A test should build a template search result with a group name and check that the group name comes through. A second test should check that omitting it still yields null.